The item details window has small bits of noise that make it harder to read and that the compiler and analyzers flag. The cover-loading code keeps a throwaway local just to assign it. The open-folder handler stores the started process in a variable that is never read. I want these tidied so the file reads cleanly, with no change to what users see or do.

Today both branches that set the cover (for `pitem` and for `dvditem`) build a `BitmapImage` into a local `b` and then assign `b` to `imgCover.Source`. The fallback to the `no_preview.png` pack URI in each `catch` does the same. The local adds nothing. In `btnOpenFolder_Click`, the result of `System.Diagnostics.Process.Start` goes into `proc`, which is never used. My plan is to assign the new `BitmapImage` straight to `imgCover.Source` and to call `Process.Start` without keeping its return value.

Behaviour must not change. The `try`/`catch` still covers both the `Uri` construction and the `BitmapImage` construction, so a bad or empty `CoverLink` still falls back to the placeholder. The folder path is still built from `txtSourcePath.Text` up to the last backslash. That means a path with no backslash still fails inside `Remove` as before, and I'm not fixing that here. I'm also leaving the duplicated cover logic for the two item types as it is rather than pulling it into a helper, to keep this a pure cleanup. The same tidy-up is going on in other files, such as a duplicated visibility assignment and stray `''` in region names. A check only needs to confirm that the cover still loads, the placeholder still appears for a bad link, and the open-folder button still opens Explorer on the right folder.